The account-type label converter still refers to `AccountType.Receivable` and `AccountType.Payable`. The finance enum now names these members `Customer` and `Supplier`, so the converter no longer matches it. Customer and supplier ledger accounts should keep showing as "Receivables" and "Payables", in Arabic and English, instead of falling through to "Other".

The converter maps each `AccountType` to a bilingual label. Cash, Bank, Card, Receivable, Payable and Expense have their own arms, and anything else becomes "Other". The enum is being reshaped across the app: `CardPos` becomes `Card`, `EWallet` becomes `Wallet`, `Normal` becomes `Other`, and `Safe` is dropped. In the same reshaping, receivable and payable accounts are now typed `Customer` and `Supplier`. The converter's `Receivable` and `Payable` arms now point at members that probably no longer exist, so the project won't compile until they are fixed.

I am pointing those two arms at `Customer` and `Supplier` and keeping the strings "ذمم عملاء"/"Receivables" and "ذمم موردين"/"Payables". The screens keep their accounting wording while the code follows the new domain names. I could rename the labels to "Customers" and "Suppliers", but that would change what users see for no reason.

Any new enum member still lands in the `_` arm. A small test should check that `Customer` and `Supplier` produce those labels in both languages. It is also worth checking elsewhere for leftover uses of the old names.